Some expressions in the print watcher carry syntax that does nothing and only confuses readers. There is a verbatim marker on a variable name, a `ToString()` call on a value that is already a string, and an empty verbatim string prepended to the command text. The code should read plainly, and its behaviour and output must stay exactly the same.

The class builds a `DirectoryInfo` from `@carpeta`. There the `@` only escapes an identifier, and `carpeta` is not a keyword, so it adds nothing. The catch block logs `ex.Message.ToString()`, but `Message` is already a string. The printer command is built as `@"" + "C:\\pr\\PDFtoPrinter.exe ..."`, which starts with an empty verbatim literal. That empty string concatenates to nothing, and the rest is an ordinary escaped literal. A reader could easily mistake any of the three for meaningful verbatim or conversion behaviour.

I am dropping each redundant piece and leaving everything else untouched. The directory path, the error text and the logged command string all come out byte-for-byte identical. I am keeping the escaped `"C:\\pr\\PDFtoPrinter.exe"` form rather than turning it into a real verbatim string, so the quoting around `NameFile` and `namePrinter` stays as it is and no new escaping mistakes can creep in. Nothing else needs to change. A quick check that the logged command and an error message print the same as before is enough to confirm it.